When the player has no weapon equipped, the current weapon id is negative. The gameplay weapon-skill helper still looks up that weapon's prototype and level info, and tries to use it. The player should be able to play with no weapon: the skill simply does nothing.

Today, on first use the helper takes the current owned weapon from PlayerDataManager's WeaponProgress and reads its ObjectId and ObjectLevel. It passes the id straight to WeaponsManager.GetWeaponPrototype, then calls WeaponLevels.GetLevelInfo for the level, and uses that to set the skill duration. A negative id means no weapon, and nothing here checks for it, so the prototype lookup probably fails or returns null. The main-menu viewer is getting a similar guard, where a negative id leaves the weapon hidden.

I'll make initialization return early when weaponId is below zero, leaving skill unset. The use path then returns when skill is null, before it checks weaponModel.ReadyToUse, so nothing is dispatched. I'd rather check skill than re-read the weapon id on every call. A test should equip no weapon, invoke the skill, and assert that it neither throws nor dispatches anything.